Saving a message task crashes when the user clears any of the number boxes, such as duration hours, minutes or seconds, pre- or post-message delay, repeat count, or delay between repeats, and leaves it empty. The empty box has no value, and the save fails. Instead, an empty box should mean "keep what this task already has": the selected task's stored duration, delays and repeat settings should be used for that field. The built command should carry those kept values too, so users can edit one field without having to refill every other box.

The handler that builds the message task reads each up-down control and casts its Value straight to int. The hours, minutes and seconds are scaled and summed into durationTotalSeconds. The pre- and post-message delays, the repeat count and the delay between repeats are cast the same way. The existing comment already admits the weak spot: these controls are nullable, and a cleared box makes the cast throw. The duration string in the command reads the three duration up-downs a second time with the same bare casts, so it fails in the same way.

What users expect is that an empty box keeps the value the task already holds. The selected task is reachable as the SelectedItem of listView_TaskList, cast to SchedulerRepo_Task. Its Task_ActionType_Messages carries Duration_Seconds, PreMessageDelay_Seconds, PostMessageDelay_Seconds, RepeatMessage_RepeatCount and RepeatMessage_DelayBetweenRepeat_Seconds. So each read becomes the control's Value, falling back with ?? to the matching stored field, and then the cast. The int fallbacks widen to the control's nullable numeric type, so the expression still casts cleanly.

Duration is the only awkward one, because the task stores a single total while the UI has three boxes. I split it the same way the comment describes the fold. Hours are Duration_Seconds / 3600, minutes are Duration_Seconds % 3600 / 60, and seconds are Duration_Seconds % 60. For the comment's example of 3723, that gives 1, 2 and 3. Each box falls back on its own, so a user who clears only the minutes keeps the stored minutes while the typed hours and seconds still win.

I also considered two other fixes. Treating an empty box as zero would silently wipe a task's settings. Rejecting the save would be stricter than users want. I keep the fallback inline at each site, including the duration=H:M:S part of cmd, so that the total and the string agree field by field. Hoisting the selected task into a local would read better, but every site needs the same expression, and I keep it parallel to the existing per-field reads. I rewrite the comment above the delays to describe the new behaviour instead of the old hazard.

One edge case needs care. Every fallback dereferences listView_TaskList.SelectedItem, and it is only evaluated when a box is empty. If this path can run with no task selected, for example when creating a new task, an empty box would still fail, now with a null reference instead of a bad cast. I need to check how the handler is reached. The Task_ActionType_Messages object on the selected task is probably populated for message tasks, but that also deserves a look.

A test should select a task with known stored values, for example a duration of 3723 seconds plus distinct delays and repeat settings, clear each box in turn, and save. Each cleared field should take the stored value, and durationTotalSeconds should still equal 3723. When the duration mode is not "full", the command should contain duration=1:2:3. Filled boxes should always override the stored values, and the predelay and postdelay should still be sent even when they are zero.